The duplicate-VM test checks only that the controller writer rejects a job whose VM id is already recorded. Nothing checks that the storage layer refuses the repeated id by itself and leaves no partial rows behind. That guarantee should be covered by a test.

The test builds a job `sameVm` that reuses a VM belonging to job-1. It asserts that `writer.Add(s_vpg, sameVm)` throws `BackupJobControllerException`. It then uses a fresh reader to confirm that only job-1 exists and that its start time is unchanged. That proves the controller path rejects the repeat. It does not show whether the repository would also reject it if the controller check were bypassed, or whether a failed insert leaves orphan rows for job-2.

I plan to extend the same test rather than write a new one, because the database already holds job-1. I create an `IBackupJobStorageRepository` directly through `RepositoryFactory` with `PersistentStorageProperties(m_dbPath)` and `SchemaType.SQLite`. I call `storage.Add(s_vpg, sameVm)` and assert that it throws. I use `ThrowsAny<Exception>` because the exception type a storage-level constraint raises probably differs from the controller's and I don't want to tie the test to it. Finally I assert that `GetAll` for job-2 is empty, which checks that the write was rolled back. The later reader assertions keep guarding job-1.